The wheel-of-fortune test claims that spinning leaves the manager's SpinCount at zero. It does not actually check that each spin really started. It also leaves booster counts in persistent storage, which can leak into later tests. I want the test to confirm every spin fires once and to clean up after itself.

Right now the test sets up the panels, finds the wheel and its reward slots, and spins five times. After each spin it runs the engine for 12 seconds and checks that the slot sitting highest matches the private _rewardID. At the end it asserts that manager.SpinCount equals zero. That final assertion proves little about the spins themselves. I'll drop it and count starts directly instead: I subscribe an Action to the static WheelOfFortune.SpinStarted event and assert spin + 1 after each iteration, so a missed or doubled start gets caught. Because the event is static, the handler has to be removed in the finally block. Otherwise it would outlive the test and keep counting in later ones.

Rewards from the wheel probably write booster counts through PersistentStorage. So in finally I reset "boosters.count." plus every BoosterType value to zero, which keeps the global state from affecting other tests. I also run the engine for one second after initializing the panels. That lets initialization settle before the first spin, probably so a stray start doesn't land on the counter. The game-over ads test gets similar isolation by clearing QuestsCompletedInRun before it opens the panel.